Search categories ignore the order that was saved for them. The breadcrumb list of a company's search categories, the top-level list with each root's children as its subcategories, and the list of a root's direct children should all come back in each category's saved order. Today they do not. The top-level list can also attach the wrong second-level rows, because it picks them by the wrong set of roots. Users arrange categories deliberately, so every one of these views should reflect that arrangement and show the correct children under each root.

The three search-category queries against mag_search_category_view share a select list, and it contains 'order' in single quotes. In PostgreSQL that is a string literal, not the column, so every row carries the text "order" instead of the saved value. Whatever ordering happens afterwards, probably in getSubCategory and the breadcrumb building, has no real order to work with. Because order is a reserved word, the column has to be written as a double-quoted identifier. Inside a verbatim C# string that means doubling the quotes. The top-level query has a second bug: its subquery takes second-level rows whose parent_id is among the roots of mag_article_category rather than mag_search_category. It should look at the search categories' own roots.

While I am in these queries, I also want to stop splicing companyID and categoryId into the SQL through interpolation. QueryContext only accepts a SQL string, so I will call context.conn.Query with an anonymous parameter object and use named placeholders (:companyID, :categoryId). That drops the $ prefix and keeps the SQL text constant. I still need to check that the connection's provider resolves the colon-style names the same way other repositories in the project do. The comments about roots with parent_id 0, about orphans never appearing, and about direct children forming one level still describe what the code does, so they stay.

A test should build a company whose categories are saved out of insertion order: two roots, and two children under one of them. It should then check all three entry points. The breadcrumb must come back as "Hair", "Hair > Curls", "Hair > Waves", "Nails". The top-level list must be Hair then Nails, with Curls then Waves as Hair's subcategories. GetSubCategoryDetails for Hair must also return Curls then Waves. Saving the categories through SearchCategoryService means the top-level case only passes if the subquery points at mag_search_category.